Opening a password-protected plan in the web viewer ignores the password the user supplies, so such plans cannot be opened. A plan opened before the page has loaded its template also comes up with no views, tables or filters. Protected plans should open with their password, a wrong or missing password should leave the plan ready for the page to ask again, and early opens should get template views.

Today OpenMppFile takes a password but builds the MPPFile straight from the raw stream, so the password is never used. Also, a plan draws its missing views, tables and filters from the template held in MPPFile.Global. If a plan is opened before the page's first OpenFile has set that up, it gets none. I'll call TViews.SetGlobals(lang) whenever MPPFile.Global is null, both in the path-based open and in OpenMppFile, since either can be reached first. I'm not moving it into the MPPFile constructor, which probably has other callers.

For the password, I'll copy the incoming stream into a MemoryStream, because the stream may not be seekable and I need to read it more than once. I'll wrap it in MPPPassword and open from what Decrypt(password) returns. If IsCorrect fails and a Session exists, I'll rewind the copy and store it under the plan's name, with the name under name + "name", so CheckPassword can reopen it once the script asks for the password. CheckPassword and the page script still need a look to confirm they read those keys. Tests should cover an unprotected plan opening unchanged and a protected plan opening with the right password. They should also check that a wrong password leaves the rewound copy in the session, and that an open made before OpenFile still gets the template views.